On a first run, anything a new player does on the menu before their first Play is lost once play starts. A world bought there is taken back, and sound switched off comes back on. Menu choices made before the first Play should survive into the game.

SaveAndLoad.loadData reads bestscore, coins, newuser and the other values from PlayerPrefs into PlayerData each time it is called. It is called at startup, and by its new comment GameLoop calls it again at the first Play. On a first play, that second read overwrites what the player changed on the menu. Coins go back to the stored amount, selectedBg is reset, the map_array entry for the bought world reverts, and sound returns to the saved setting. I could try to stop GameLoop from calling loadData, but the first-Play path probably relies on that call for other reasons. So I make loadData itself idempotent: a private loaded flag returns early after the first read in a run, with a comment saying why.

The test should start from prefs with newuser=1, 15000 coins and sound on. It then opens WorldTab, buys World2, taps Sound off and plays. It should assert the state reaches "loop" and that the shot is counted (19 arrows left after Shoot(20)) with no "arrow" sound. It should also check coins are 5000, selectedBg is 1 and map_array[1] is 0, so none of the menu changes were reverted.